The developer console no longer works after the move to a newer IronPython. Its Python startup script loads the project assemblies by their old names. Tab completion of names still expects the old list type returned by `dir`. The console should start up, run typed Python, and complete names again.

The console's embedded startup script calls clr.AddReference for "Seltalia.Util" and "Seltalia.DevTools". It then imports the Seltalia.Util and Seltalia.DevTools namespaces. The assemblies are now referenced as "SeltaliaUtil" and "SeltaliaDevTools", probably because the assembly names changed with the build rework. The build files still need a look to confirm that. I change only the AddReference strings. The import lines name namespaces and stay as they are. Completion evaluates "dir(" + prefix + ")" through EvaluateCached and casts the result to IronPython.Runtime.List. In the newer IronPython that type is PythonList, so I switch the generic argument. The foreach over the result still yields strings.

Other code moves with this. Python now takes CodeContext from IronPython.Runtime and builds it from a ModuleContext. It compiles with explicit PythonCompilerOptions. A test should start the console with a history file, recall a line with Up, and run both a statement and an expression. It should check that the printed value and a SyntaxError reach the log. A completion check would also cover the dir cast.